The camera constructors call their field-of-view argument "radians", but the value appears to be taken as degrees. That mismatch invites callers to pass radians and get a nearly closed view with no error. DummyCamera, and the other cameras that share the same constructor pattern, should name and document this argument consistently in degrees so the expected unit is clear at every call site.

DummyCamera has two constructors. The first casts its vessel data provider to both IPositionProvider and IYawRollPitchProvider and forwards to the second. The second hands the field-of-view value to the base constructor unchanged, along with the start position, Vector3.Backward as target and the up direction. Neither constructor converts the value, so its unit is whatever the base camera assumes. I read that as degrees, though I still need to check that the base really converts it before I rely on that. The problem is only the name: "fieldOfViewInRadians" tells callers the wrong unit.

I could convert to radians in each subclass instead, but that would change behaviour for every caller already passing degrees. Renaming the parameter leaves positional calls and behaviour as they are. I need to search for callers that use the old name as a named argument, because those would stop compiling. The same rename belongs in CockpitCamera, MovingFollowerCamera and WingCamera, including WingCamera's XML param doc, which also misspells "field". A test should build a camera with 45 and check that the projection's vertical angle equals 45 degrees converted to radians.